Circuits converted from a Revit document end up with no load classification unless someone sets one by hand. Because device selection works from the circuit's classification, these circuits get no breaker or cable chosen. A feeder to a panel should also be classified by the elements below that panel. What we want is for every power circuit that is not set manually to take, right after conversion, the classification carrying the largest summed apparent load among its child elements at any depth. Its breaker and cable should then select normally, as they do for circuits built inside the app.

Today the automatic choice only lives inline in the non-manual branch of this helper. It loops over electricalCircuit.PowerElectrical.LoadClassifications, sums ElementApparentLoad of the AllChildElectricalElements that carry each one, and keeps the largest. A later classification with an equal load, zero included, replaces an earlier one, and the result is null when there are no candidates. Nothing in the conversion path appears to run it. The candidate list comes from the circuit's own LoadClassifications, which probably is not populated for freshly converted circuits, so even a direct call could yield null. I would rather derive the candidates from the children themselves: the distinct non-null LoadClassification values of AllChildElectricalElements. That covers feeders too, since a panel's elements count as children at any depth.

I'm pulling the loop into a public static SetLoadClassification on the same helper, and the existing branch will call it. That keeps a single rule, instead of copying it into the builder. The tie rule and the null result stay as they are. One subtle shift is that candidate order now follows child element order through Distinct, so which classification wins a tie depends on that order. Null classifications are filtered out before they can compete.

The builder needs a SetLoadClassifications step that visits power circuits whose IsManualSetupLoadClassification is false. It has to run after CreateAndStructurePanels, because feeders only see the panel's elements once the panel structure exists. The test fixture's conversion helper should call the same step, and EquipmentSelectionTests.Select becomes internal so it can be reused. The test should check that C1 and feeder CP2 both come out as Lighting. It should then check that selection on C1 gives breaker A9F79110 with a 3-core 1.5 cable.